Several client view code-behind files carry leftovers that nothing uses: private data-fetching helpers such as the one in the master-retrieval region that loads the category list into the category combo, and long runs of `using` directives for namespaces the files no longer touch. They make the views harder to read. Whoever opens them has to work out whether each helper is still on some path. Please remove the dead helpers and the unused imports from these views. Screen behavior must stay exactly as it is today, and the project should still build cleanly.

In this view, the "マスタ取得" region holds one private async method, `getMstTekiyo`. It builds a `WsMstShumokuKamokuSaimokuKey` from `shumokuKamokuSedaiNo` with all-null category codes. It calls `K0E0_MstShumokuKamokuSaimoku.svc/GetMstShumokuList`, and on success assigns the `UdtMstShumoku` list to `shumokuCombo.ItemsSource`. On an ERROR status or a null body it shows `EZ999_003`, closes the window and clears the combo's source. The name suggests "tekiyo", but the method really fetches categories. That mismatch is a sign it was left behind when the loading logic moved elsewhere. Nothing in the file appears to call it. Before deleting it I still need a project-wide search to be sure, though as a private member only this class could reach it.

The file header also imports many namespaces whose types I can't find in the body. These include the GrapeCity tools, the PDF and security utilities, `OriginalSpreadGrid`, `ViewUtility`, `Logging`, the Infragistics editors and DataPresenter namespaces, the custom filter and controls namespaces, the `K_COLLECTION_COMMON_LIB` DTOs, `Event`, `GcSpreadUtility` and `Action`. The `CWE` alias for `CommonWebServiceE` is in the same position. I plan to remove those and keep the imports the remaining code clearly needs, such as `SpreadGrid`, the `Common.Utility` and `ClientLib.Utility` helpers, the constants, the UserDataType and WebService data objects, the ViewModel namespace, `Newtonsoft.Json`, `System.Security.Cryptography`, and the static import of `FolderStructureE`.

I prefer outright deletion to the alternatives the code suggests. Leaving the method marked obsolete, or commenting it out, would keep the same reading burden. Rewiring it to serve as the real loader would change where and when the combo gets populated, and it brings its own close-on-error behavior. The other views in this sweep get the same treatment, so the code-behind files end up consistent. Those changes include the unused `getSedaiKanriDetailMaster` variants, `getShumokuList` and `updateHikakuData`, along with their stray imports. I will leave the region markers in place even if one ends up empty, so the file's section layout stays recognizable.

The main risk is with import removal, not with the method. The compiler will catch a missing type. It is quieter about extension methods: if a removed namespace supplied an extension that the code calls, the call either fails to compile, which is fine, or binds to a same-named extension from a namespace that is still imported. I need to check the remaining code for that rather than trust a green build. I also need to confirm that the `CWE` alias is never referenced. Fields that only the deleted method touched, such as `shumokuKamokuSedaiNo`, must stay if other code reads them, and I need to look before touching any of them.

XAML does not depend on code-behind `using` directives. Event handlers wired by name from markup still need their methods. `getMstTekiyo` has no handler signature and returns a task, so it is not one of those. Any other member I consider removing needs the same check against the view's XAML.

For verification, the whole solution should build without new warnings. A smoke test of each affected screen should show unchanged behavior. In this view that means opening it, confirming the category combo still fills as before, and confirming that a master-retrieval failure still ends in the error dialog and a closed window through whichever path actually handles it now.